Several methods in the Nav sync service name a local variable `_realm`. That is the underscore-prefixed style of a class field, and the comment notes there is also a `_realm` field. A reader can easily think these methods write through the shared field, when each one actually opens its own Realm instance on the calling thread. The local should be renamed so that it is clearly a local, with no change in behaviour.

Four methods in this service each run `Realm.GetInstance(App.RealmConfig)` and store the result in a local called `_realm`, then call `Write` on it. These are the line-posting overload and the inventory ones. The comment in the first method explains that this is on purpose: the write should happen on the calling thread's instance and not through the field. The local's name goes against that intent, though. Because it looks like a field, it hides the field with the same name, and a later edit that drops the `var` would quietly switch the code to the shared instance. I'm renaming each local to `realm`. That fits the convention the rest of this pass follows, where unclear or misleading names like `mappedObject`, `check` and `tracked` get descriptive ones.

The change is purely a rename within each method's scope. I could instead delete the locals and use the field, but that would undo the threading decision the comment describes, so I'm not doing that. The lambda bodies stay as they are. Each `realm.Write` still sets `ServerEntryNo` and clears `Modified`, or loops over `result`. I need to rename every use inside each method so nothing keeps pointing at the field. No new test is needed: the existing behaviour should stay exactly the same, and a clean compile plus the current sync tests should confirm it.